There is currently no way to delete keys from a connected server in bulk from the main window. Users want a button on a server tab that opens a dialog for deleting keys from that server. Switching between lists or inner tabs inside a server tab should also stop being treated as a switch of the main tab.

The main window's code-behind already handles the key search box and the main tab selection. Selector_OnSelectionChanged only checks that _mainViewModel is not null, because it can fire during InitializeComponent. But SelectionChanged is a routed event. Selection changes from list boxes or nested tab controls inside a server tab bubble up to this handler, and today they run the main-tab logic as if the user had switched tabs. The fix is to also require e.OriginalSource == sender. Then only the outer selector's own change counts, and I keep the null check for the startup case.

For deleting keys, I add a click handler that looks up TabViewModels[SelectedIndex]. It acts only when that tab is a ServerTabViewModel, so on the home tab it does nothing. It creates the delete window with this window as Owner, hands it the tab's view model, and shows it modally. The dialog and the button still need to be written and wired in the XAML. A test should check that the delete logic removes matching keys on a connected tab.